The API controllers each open a dependency scope per request to get their services and never close it. Every request leaves a scope behind, along with whatever it holds, such as database contexts or connections. Scopes should be released when the controller or request finishes.

ResourcesController, like the other controllers, has a parameterless constructor. It calls BeginScope on the global DependencyResolver and takes IResourcesService from that scope. The scope is held only in a local variable, so nothing ever disposes it. Scoped services, and anything disposable the container tracks, probably live well past the request. The fix is to keep the scope in a readonly IDependencyScope field and dispose it in an override of Dispose(bool). Web API calls that when it releases the controller. I dispose only when disposing is true, then call base.Dispose.

I could switch to constructor injection, but the controllers are written around parameterless construction, so I keep that. The same pattern applies to News, PressRelease, Events and UGM. The UGM action methods open their own scopes, and those can be tied to Request.RegisterForDispose. A test should show that repeated requests still return correct resources.